When caption fonts are set through the native font structure, each flag can come out as the wrong FontStyle. In one control, strikeout and underline are swapped. In another, bold and italic are swapped. Each of bold, italic, underline and strikeout should produce exactly its own style, so fonts look the way the caller asked.

Both controls build a FontStyle integer from the pfs flags. The .NET values are Bold=1, Italic=2, Underline=4 and Strikeout=8. One control ORs 4 for bStrikeOut and 8 for bUnderline, and its comment states that same wrong mapping. WelnetorPanel ORs 1 for bItalic and 2 for bBold. So a caller asking for underline gets strikeout, and a caller asking for bold gets italic. I could cast named FontStyle members instead of raw numbers, but the surrounding code builds an int. The smallest fix is to correct the constants in both places and fix the comment's example, so bold plus underline gives 5.

The test should go through every control type in Controls. It should give each one a handle and a design site, then set one flag at a time on fontCaption and assert that FontCaption.Style equals that single style. The check is exact equality, not a contains check. That pins down each flag separately, which catches swapped pairs a combined test might hide. It probably depends on Apply resetting the structure between calls, which I should confirm.